Many controls in the chat window do nothing. The auto-say countdown never advances, so the configured messages are never sent. The two training buttons, and their counterparts Button36 and Button37, send no command. Toggling background sending does not update its setting or the mirrored CheckBox3. The HTML-dump buttons, the auto-HTML panel toggle, the DongwuControl1 toggle, the double-click shortcuts on the two text boxes, CheckBox2's loop and timers 2 and 3 are all silent. Every one of these controls should trigger its existing behaviour again, so the chat window works as its documentation describes.

The handler bodies in this part of FormChat look complete. Timer1_Tick disables the timer and decrements OL.autosay_time. Button8_Click and Button9_Click call BackWork with the two 练功 commands. CheckBoxBGsend_CheckedChanged sets OL.send_to_bg and copies the state to CheckBox3. CheckBox_Htm_Auto_CheckedChanged resizes Panel2, and Timer3_Tick runs once and writes a clearInterval script. None of these Subs declares which event it handles, though. In VB a Sub named Timer1_Tick is just a method. Unless a Handles clause or an AddHandler connects it, nothing calls it. That explains the symptoms: the code is there and never runs.

I could add AddHandler calls in FormChat_Load, or add Handles clauses to each Sub. The Load and FormClosing handlers in the other part of this partial class already use Handles Me.Load and Handles Me.FormClosing. FormIco and the new UserDongwuLock control also wire their timers and buttons with Handles. Using the same style keeps the wiring next to each handler and works from construction, not from whenever Load runs. Handles only compiles if every control is a WithEvents field. The designer declarations probably are, but I still need to confirm that for each name I list, including Button36, Button37, NpCcontrol1 and ButtonGetHtml.

The main risk is double wiring. I need to check the designer file and the rest of the project for any AddHandler already attached to these events. If Timer1.Tick were wired twice, each tick would decrement OL.autosay_time twice. It would also call Timer1.Enabled = False twice and disturb the tick-count example in the summary, where messages go out on ticks 5 and 10. CheckBox2 is similar: a second handler would start two qct_main threads per check. Button3_Click_1 has a suffix, which probably means another Button3_Click exists somewhere. I should check that no other method already handles Button3.Click, otherwise one click would run two handlers.

Button36 and Button37 have no handlers of their own. They appear to duplicate the two training buttons, probably on another panel. Listing them in the Handles clauses of Button8_Click and Button9_Click lets each pair send the same BackWork command without copying the bodies. The empty handlers (the two Panel Paint handlers, NpCcontrol1_Load, TextBox1_MouseClick and the two TextChanged handlers) get their clauses too. That costs nothing and keeps every name-matched Sub consistent, so a later body added to one of them works at once. Button5_Click, which toggles DongwuControl1, also needs the check that the user control's own Button5 in UserDongwuLock stays a separate control in a separate class.

Nothing in the handler bodies needs to change. Behaviour that looks odd stays as written: TextBox2_MouseDoubleClick only sets the text to "99" and leaves OL.autosay_cs alone, so the next Timer1 tick overwrites it. A non-numeric index in ButtonGetHtml still shows a conversion error in a message box.

Tests should check one effect per control. One Timer1 tick should lower OL.autosay_time by exactly one. Clicking Button36 should send the same "/练功$ 拼命" as Button8, and Button37 should send the same "/练功$ 轻功" as Button9. Checking CheckBoxBGsend should set OL.send_to_bg and tick CheckBox3. CheckBox_Htm_Auto should set Panel2.Height to 139 when checked and 29 when unchecked. Timer3 should fire once and then disable itself. Checking CheckBox2 once should start exactly one qct_main thread, which confirms nothing is wired twice.